The group commands call `Helpers.ResolveTargetGroup` by its bare name, and that name is now ambiguous or no longer resolves to the grid helpers. The commands fail to build or risk binding to the wrong helper. Each call should point unambiguously at the grid group-resolution helper so the commands compile and keep resolving the target group as before.

This command lives in `Corrade.Commands.Groups`. After checking the text length, it resolves the target group with a bare `Helpers.ResolveTargetGroup(args, _corrade, group, millisecondsTimeout, _cancellationToken)`. Three lines later the same method already calls `Grid.Services.GetCurrentGroups`, so this code already reaches grid services through the `Grid` prefix. The bare `Helpers` name is probably ambiguous now: more than one `Helpers` type appears reachable from this namespace, and the compiler can't pick one or could pick the wrong one. Writing `Grid.Helpers.ResolveTargetGroup` makes the call match the `Grid.Services` style next to it and removes the doubt. I prefer that to adding a file-level alias, which would differ from file to file.

Alongside this I am adding `using Corrade.Serialization;`, which other group commands also pick up. I still need to confirm it brings no new name clash. The same qualification applies to sibling commands that call `ResolveRole` and `ResolveRoles`. A build of the whole project should catch any call left unqualified. Resolution behaviour itself does not change. A test should confirm that a command given an explicit group argument, and one that falls back to the calling configured group, still resolves the same UUID.